In the QR code format editors, a fixed text that contains a comma (for example "A,B") is split apart when the format is saved and loaded again. A fixed text that happens to spell a keyword such as "DATA" is read back as a variable row instead of text. Saved formats should reload with the same rows the user entered, each text whole. The other QR editor (Frm_QR_Code) should also keep a comma-containing fixed text or default value as one segment. Otherwise the format a user builds is silently corrupted.

The format is saved as one comma-joined string. Fixed-text rows become "TEXT,value," and variable rows become "DATA,key,default,align,length,". Nothing is escaped, so a comma inside a value splits it into extra tokens. The load loop in Frm_QRCode walks the tokens. On "TEXT" it builds a row from id[i+1]. On "DATA" it reads the following tokens, including id[i+2]. Neither branch moves the index past the tokens it has consumed, so the loop goes on to test those same tokens as keywords. A fixed text "DATA" therefore starts a bogus variable row. A DATA segment's default or key could be re-read the same way.

Two fixes are needed. In the load loop I advance i past the consumed tokens: one extra for TEXT and four extra for DATA. I expect the loop's own increment to cover the keyword itself, but I still need to check that. On save I replace "," with the full-width "，" in fixed text and in DATA defaults. The label and receipt designers already store text this way. A real escaping scheme or a different separator would change the stored format that other readers of tab_replace depend on, so I avoid that. The text comes back with the full-width comma, not the ASCII one. That matches the other designers. Frm_QR_Code builds the same strings in btn_textinsert_Click and the variable insert, so both need the same replacement, applied to both the displayed text and tb_qrcodeContentnName.

The test should save two fixed texts, "A,B" and "DATA", and check that the stored value is "TEXT,A，B,TEXT,DATA". It should then reload the format and check for exactly two rows holding "A，B" and "DATA". Finally it should insert "A,B" in Frm_QR_Code and check that tb_qrcodeContentnName becomes "TEXT,A，B,".